Building a row of sockets with the same key type twice, such as silver, copper, silver, doesn't work right. The repeated sockets get the same name, so they can't be told apart, and the door may not behave as it should when the same key goes in more than once. Each socket in the group should be independent, and the door should open only once every socket holds its key.

BuildSocketsMultiple names each socket "MultipleSocket" plus its key type and passes that to Socket along with the group. When a key type repeats, two sockets get identical names. Since the name presumably serves as the socket's id inside the SocketItemGroup, the group probably treats the duplicates as one entry, so one filled socket could count for both. I want each socket keyed by its own id. The smallest fix is to append the index from the Select to the name, making it "MultipleSocket" + key + i. Keying by position alone would drop the readable key type, which helps when looking at the scene, so I keep both. The key type itself still goes to Socket separately, so matching a key to a socket doesn't change. Anything that looks a socket up by the old name probably needs checking. The doc comment should say each socket is keyed by its own id.

The existing test should use silver, copper, silver. One click carrying a copper key fills only the middle socket. One click carrying a silver key fills only the first silver socket and leaves the third empty, and the door stays shut. Only a second silver click opens DoorSocketsMultiple.